The private list in the camera autofocus code that collects gap/width samples during the "two-count" phase is named AuotTwoListZhigit. The "Zhigit" part tells a reader nothing about what the list holds, so anyone tracing the two-spot width logic has to read every use site to work it out. Please give the field a name that says it holds width samples for the two-count step. Behaviour must not change: same samples, same Min/Max decisions, same clearing points. Only the field's name and its references should be affected.

Right now AuotTwoListZhigit is a List<float> whose doc comment says it holds gap or width samples taken while AuotTwoCount is below 2, with the final move using their minimum or maximum. Every use bears that out. In the first-contact branch it gets `(float)width` and then its Min() picks the Calculator step (0.2f when below 18). In the two-spot branch it gets `(float)width` again and its Max() goes through Math.Sqrt divided by pixcelTomm to give TempWidth. It is cleared when myPoint.Count == 2 and in the reset routine that also clears AutoTanThetaList. The only problem is the name: "Zhigit" means nothing a reader can check, and it hides that this is a width buffer.

I'm renaming it to AuotTwoWidthList. I keep the existing "AuotTwo" prefix, odd spelling included, so the field still sits next to AuotTwoCount and matches it. Fixing "Auot" as well would mean renaming AuotTwoCount and perhaps other members, which is a wider change than this needs. The doc comment already describes the contents correctly, so it stays. So does the Korean inline comment about the list inside the #2 check.

The field is private, so every reference is in this file. I need to update the declaration, the Add calls in both branches, the Min() and Max() reads, and the two Clear() calls. Since it's private, no reflection or serialization by name should depend on it, but a quick search of the project for the old identifier is cheap and confirms nothing else refers to it. The compiler will catch any reference I miss.

No behaviour changes, so there are no new edge cases. Min() and Max() on an empty list would still throw exactly as before, and I'm not touching that here. A test, if there is one, should only confirm that the two-count sequence gives the same Calculator and TempWidth values as before for a fixed set of width inputs. It should also confirm that the list is empty after a reset and after a two-point detection.